The example in the header comment for game scenes shows a pattern that does not fit games whose GameManager keeps its TimeBar in a [Serializable] holder. There, the time bar is created and then thrown away, never stored on the manager. People copy this example when they write new scenes. It should show the time bar being built inside the manager's setup and stored where the manager reads it.

The header comment explains how to write a game scene. Its example Foo keeps the CreateHeadManager result in a local `head`. It then calls GameSceneBase.TimeBar on head.GameMGR.transform with 60f and head.GameMGR.OnTimeUp, and ignores what TimeBar returns. If a real game's GameManager expects its time bar in a serialized holder field, a scene copied from this example builds the bar but never assigns it. The manager would then probably find the field empty at runtime. The example also splits setup across two places: the Kit.Child configure lambda and a separate statement afterwards.

I'll change only the comment. The configure lambda becomes a block that sets Prefab_Tile and assigns m.MiscObjects.TimeBar from GameSceneBase.TimeBar(m.transform, 60f, m.OnTimeUp). That means `head` is no longer needed. I'll also say in the intro line that Foo keeps the TimeBar in a [Serializable] holder, so readers know when this shape applies. The example assumes TimeBar returns something assignable. I should check that against GameSceneBase's real signature so the comment isn't wrong. Nothing compiles from this, so there is nothing to test. It's worth checking that existing scene files follow the pattern the comment now describes.